Throughout the web-service code, every place that needs the current session's runtime handle first casts `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` and only then reads `rtthis`. The action-id allocator, the traveller, action and admin services all repeat this. The cast is noise on every SQL call and ties the code to one concrete session base type. It also adds a runtime cast that can fail if the session object is ever of another type. I want the handle read straight from the current session everywhere, with database behaviour left exactly as it is.

In `f_get_action_id` the session handle is fetched four times. It is passed inline to `PBSQL.Update` for the lock statement that bumps `next_action_id` onto itself, stored in `select_handle` for the read, stored in `update_handle` for the write-back, and passed inline again to `PBSQL.Commit`. Each time the code writes `((PBSessionBase)PBSession.CurrentSession).rtthis`. The other services do the same in their selects, updates, commits and the `Stop` call.

The cast probably adds nothing. If `rtthis` is reachable through the declared type of `CurrentSession`, then reading it directly yields the same `IntPtr`. Both forms then go through the same object. I still need to confirm that the declared type of `CurrentSession` exposes `rtthis`. If it does not, the simpler form will not compile, and I would have to widen what that type exposes rather than keep the cast. I am not introducing a helper or a cached handle variable. A cached handle would change when the session is looked up. The point is to drop the cast while keeping each call site's shape, so a reader can compare old and new easily.

Edge cases are few. A null `CurrentSession` ends in a null-reference failure either way. Casting null succeeds and the member access then throws, so nothing changes there. The only case that really differs is a session object that is not a `PBSessionBase`. The old code would fail on the cast, while the new code reads `rtthis` through the declared type. The SQL text, the bound values, `sqlca`, the lock-then-read-then-update order, the commit and the `AutoCommit` reset all stay the same in this function. Other behaviour of this function, such as the update with no WHERE clause and `AutoCommit` being restored only on the success path, stays as it is. This work is only about the handle lookup.

The same replacement has to be applied across every file that uses the pattern. A leftover cast anywhere would keep the dependency alive. A project-wide search for `(Sybase.PowerBuilder.PBSessionBase)` should come back empty afterwards. For testing, the build must succeed, and `f_get_action_id` must still return the stored value and write back one more. For example, a stored 41 returns 41 and leaves 42. The admin password change must still commit, and the officer summary path must still reach `Stop` when its message lacks "database".